Removing an item line from the invoice grid misbehaves. When the user confirms deletion while no row, or the blank new-entry row, is selected, the code still goes ahead. After a removal, the grand total is computed from the old tax and excise figures, so it goes stale. Tax bookkeeping can index past the end of the tax table. Excise totals can be credited to the wrong excise type when one excise name contains another. Removing lines should leave totals and per-tax and per-excise summaries correct.

In the remove handler, after the Yes confirmation the code runs whether or not `dgv1.CurrentRow` is a real data row. Later it recomputes `totamt`, `tax` and `excise` from the grid. It sets `txtTotalAmount`, then builds `txtGrand` from `txtTax.Text` and `txtExcise.Text` before those boxes are refreshed. The grand total therefore adds the previous tax and excise to the new amount. I move the `txtGrand` assignment after the two updates so it reads the fresh values. I also add to the Yes condition a check that `CurrentRow` is non-null and not `IsNewRow`, so confirming with nothing valid selected does nothing.

In the tax accumulation, the loop searches for a matching slot and breaks when it finds one. It then writes `Taxes[x, 1]` and `Taxes[x, 2]` unconditionally. If no match was found, `x` can presumably end at `NoOfTaxes`, and the write goes out of range. I guard both writes with `x < NoOfTaxes` instead of growing the array, because the array's sizing lives elsewhere and should be looked at separately. In the excise accumulation, matching uses `Contains`, so a short name can match a longer one and get the wrong entry's totals. Switching to a trimmed `Equals` makes the match exact.

Tests should cover several cases. Removing a line must give a grand total equal to the new amount plus the new tax plus the new excise. Confirming with the new-row placeholder selected must change nothing. A tax type that is not in the table must not throw. Two excise names where one is a prefix of the other must each accumulate only their own figures.